Respawning after a video keeps the player's items, but they land in the wrong backpack cells. If the backpack has a filled cell after its first empty one, or has no empty cell at all, items overwrite what is already there instead of going only into empty cells. Leaving the level also keeps this controller hooked to the installer's quit event, so a stale instance can still save on quit. The periodic autosave also does not wait its interval again after firing. Items should go only into empty cells, with nothing overwritten, and neither problem should remain.

When the backpack is restored, a loop first finds `firstFreeCell`. Then both the start ingredients and the saved items call `_inventory.Put(firstFreeCell++, …)`. The existing comment states the weak point: the code assumes every cell after the first free one is also free. If no cell is free, the index stays at 0 and items are put from the first cell on. Either way, items write over cells that already hold something. With a mostly full backpack, for example empty only at 1 and 19, the second item would overwrite cell 2.

I don't want to rebuild the scan. I'll add a small helper, `PutInFreeCell`, that takes the index by ref. It skips forward past cells whose `Thing` is non-null, puts into the first empty one, and moves the index past it. Both loops then share one cursor, so start ingredients and saved items never collide. When the index runs past `cells.Length`, the item is not put. Items dropping silently when the backpack is full seems better than overwriting something. The comment above the loop needs rewriting to describe this.

Separately, the constructor subscribes `SurvivalInstallerOnOnQuit` to the static `SurvivalInstaller.OnQuit`, and the comment admits it is never removed. `Dispose` already runs when the level unloads (it saves and unlistens `_unLoadLevel`), so it should also unsubscribe there. A new instance per scene would otherwise add handlers to the static event, and the old ones would keep running. In the timed save method, the guard returns while no more than 15 seconds have passed since `_previous`. But nothing after the guard moves `_previous` forward, so once past 15 seconds it adds "player.gameTime" and saves on every call. Probably something elsewhere resets it while the player exists. I'll set `_previous` right after the guard so the method keeps its own interval.

Tests should cover three things. First, after loading another scene, no handler on `OnQuit` targets the old controller; that needs reflection, because the event field is not public. Second, with the player's movement destroyed, running just over 15 seconds records gameTime exactly once. Third, for a video respawn with a backpack full of filler except cells 1 and 19, the kept items fill exactly those two cells and all 18 filler stacks survive.